Every place that spawns a visual effect through `_EffectMaster_AddEffect` has to cast the result back to the type it just built. Some sites use a hard cast and others use `as`. The casts add noise to already long lines, and `as` hides a wrong type as a null that only fails later. Callers should get back the exact effect type they passed in, with no cast, and the compiler should check that type. Other obviously redundant numeric casts nearby can be tidied the same way. Runtime behaviour must not change.

Today this file spawns several effects and recasts each one. The focus ground effect and the book emote go through a `(SortedAnimated)` cast. The phase-shift break code uses `as` three times: for the `VFX_PlayerGhostImage_Grow` ghost, for each `_Effect_MovingAnimated` particle in the loop, and for the `Effect_Reassemble` stored in `xLightShiftReassembleEffect`. Every one of these wraps a `new X(...)` expression, so the caller already knows the concrete type. The cast only exists because the method's declared return type is wider than what the caller passed in.

The cause sits in the method's signature, not in these callers. I intend `_EffectMaster_AddEffect` to return the same type it receives, and I'll confirm that's how the helper ends up declared before touching the call sites. Once it does, each call can assign straight to its local or field. The alternative would be typed wrapper helpers per effect kind, one for `SortedAnimated`, one for moving particles, and so on. That multiplies entry points for no gain, because one typed return covers every caller in this file and in the other effect-spawning code.

Dropping `as` deserves a moment's thought. With `as`, a type mismatch gives null, and a later line that uses the result, such as `xEffect.fAlphaChange = 0.07f` or `xMovingParticleEffect.xRenderComponent.fVirtualHeight += ...`, would throw a null reference far from the real mistake. With a typed return, the same mismatch becomes a compile error. No local here relied on getting null back, since each one is dereferenced soon after, and the `Effect_Reassemble` result is stored straight into the `xLightShiftReassembleEffect` field. So behaviour is the same wherever the types already lined up, which they do because every argument is a freshly constructed object of the cast type.

Two edge cases need checking. The ghost image is built as `VFX_PlayerGhostImage_Grow` but stored in a `VFX_PlayerGhostImage` local. The inferred type is the subclass, and assigning it to the base is an implicit upcast, so that still compiles and `fAlphaChange` stays reachable. Elsewhere a caller stores a `SortedAnimated` into an `IEffect` local, which is also an implicit widening. The `fAnimationTimeWarp` line casts `xRenderComponent` to `AnimatedRenderComponent`. That cast concerns the render component, not the effect's return type, so I leave it alone.

Every other caller of `_EffectMaster_AddEffect` across the project should lose its cast in the same pass. That includes the Season Hydra flame breath, the Zhamla meteor, indicator and smoke code, and the charge buff effects, so the codebase has one consistent style. While in those files I'll also drop numeric casts the compiler already does implicitly: `(float)i` in a vector multiply, `(float)iMoves` as a divisor, `(ushort)100` and `(byte)1` as constant arguments. For each one I need to check that the target overload still resolves to the same method and that the arithmetic result doesn't change. For example, `v2UpStart / iMoves` should still pick the float-scalar division. Further call sites may exist that I haven't opened yet, so a project-wide search for the method name is needed before calling this done.

For tests, the main guarantee is that the build succeeds with the casts gone, since the compiler now enforces the types. Beyond that, a test should check that the object returned from `_EffectMaster_AddEffect` is the same instance that was passed in and is registered with the effect master. Then the typed return never hands back a copy or a null. A quick in-game check of phase-shift break, the book emote and the focus ground effect would confirm that the visuals still attach to the player's transform as before.